In the environment popups, if a user edits a parameter that needs a device reset and then sets it back to its original value, the OK check stops at that parameter and reports that no reset is needed. A different reset parameter that really did change is never looked at, so the device is not restarted when it should be. A parameter that was set back should be skipped, and any later parameter that actually differs should still trigger the reset.

RecursionCheckChangesIfNeedReset walks the domain tree depth-first. For each recorded cold-reset parameter (NeedReset is Device), it looks up the matching copy with RecoursiveFindParamByXmlName and returns straight out of the comparison, so the first such parameter decides the result either way. Because the changed list only records that a parameter was touched, a value edited and then set back stays in the list. It gets compared, returns false, and ends the search before later parameters are reached. The doc comment even says so.

The fix is to return only when a value actually differs and otherwise go on to the next item. I move the inequality into each type check so that a match simply falls through. I prefer this to collecting the whole result first or removing set-back names from the changed list, because it keeps the early exit on a real change and needs no change to how edits are recorded. Types other than string, int, double and bool are still not compared. The same bug pattern exists in the other popup's RecursionCheckChangesIfNeedReset, which also filters on NeedReset being Device, so that one needs the same change. I also update both doc comments so they describe the new behaviour.

A test should serve a schema in which deviceName comes before ppi and both are flagged for reset. It then edits the name and sets it back, and asserts that no reset is needed. After that it changes ppi and asserts that a reset is now needed, which shows the set-back parameter no longer hides the later real change.